The last item in the account properties list is meant to show the account's invoice stock: the invoices the account has bought, one range of numbers per row, with invoice code, first number and last number. Today that panel shows something else, the account's tax matters (申报序号, 涉税事项, 办理情况 and so on) from the data set. Users who open the last item cannot see which invoice ranges they hold. The panel should read the newest FP_GPXX file in the account's verified data (核定数据) and list its ranges. When there is no data, it should show an empty list.

Right now the `Account` setter on UserControlSSSX clears the lists and adds a single "涉税事项" list. It then fills that list from `DataTableSSSXBLQKList.GetAccountRows(value.Dzbszhh)`, formatting SBRQ as a date and showing SBQKDisplay. That is the wrong content for this item. The item should show invoice stock, and that data is not in the data set. It sits in the FP_GPXX XML files that land in the account's `HDSJDirectory`, under /FP_GPXX/GPXX/Row, where each Row has FPDM, FPHS and FPHZ children. So the data source changes, not just the column headings, and I can drop the System.Data dependency.

I will keep the class name and base class so that wherever the control is used stays untouched; only the summary and the list title change. The setter returns an empty list when the account is null or its `HDSJDirectory` does not exist, and also when no file matches "*FP_GPXX*.xml". When several files match, I need the newest one. The names probably carry a date or sequence, so a default (culture-sensitive) `Array.Sort` and taking the last entry should pick the newest. That assumption about naming still needs a check against real files; using file timestamps would be less predictable after a copy. I load the file with `StaticLib.LoadXmlDocument` so it is read the same way as other documents. A Row can lack a field, so a small helper returns an empty string when the child element is missing, rather than failing on the whole list. `FitColumns` still runs at the end of the filled path.

A test should cover these cases: a null account, a missing directory, and a directory with no matching file should each give an empty three-column list. Two FP_GPXX files should list only the rows from the one that sorts last. A Row missing FPHZ should show a blank cell.